After disbanding a squad in the party screen, the view that follows is wrong. The selection or hidden sub-panel set up for the next squad does not hold once the lists are redrawn. Disbanding should rebuild the lists first and then show the first remaining squad selected, or hide the sub-panel if no squads are left.

Right now `Disband` moves the squad's units to the unassigned list and destroys the selected squad's game object. It then calls `ButtonSelectSquad` with the army's first remaining squad, or with null when `squads.items.Length` is zero. Only after that does it call `RefreshSquad`. The summary comment describes the same order. The trouble is that the rebuild runs after the selection. Whatever `ButtonSelectSquad` sets up, such as highlight and sub-panel state, is probably wiped out or made stale by the list rebuild, so the screen does not reflect the new selection.

The simplest fix is to call `RefreshSquad` before the selection branch so the selection lands on freshly built lists. I'll update the doc comment to match. I could instead make `RefreshSquad` keep the current selection, but reordering the calls is narrower. Still to check: whether `ButtonSelectSquad` relies on state that `RefreshSquad` reads, and how the null path hides the sub-panel. A test should disband one squad while others remain and confirm the first squad is selected afterward. It should also disband the last squad and confirm the sub-panel is hidden.